Downloading a file with HttpClientSync.DownloadToFile makes the server serve the same URL twice. After the body has been copied into the file, the method fetches the stream again and then discards it. The result is wasted bandwidth and doubled server load for every patch or XML download. Each download should hit the server exactly once. The existing test should catch any regression.

Inside the task it runs, DownloadToFile sends the request, checks for success and copies the response content into a FileStream. It then also returns the result of BaseClient.GetStreamAsync(RequestUri). That call is a second GET that nothing uses. I'll drop that return, which leaves the lambda with nothing to return. I'll also declare the FileStream with using, so the handle is released even if the copy throws. The explicit Close can stay, because closing twice is harmless. I still need to check that whatever waits on the task, the response.Wait() call, doesn't depend on a result.

The existing test only checks the file's contents, and those were already correct with the duplicate request. So the test server needs to count the requests it handles. It increments a field with Interlocked in its request loop, since the listener runs on another thread. I'm renaming the test to DownloadToFile_WritesBodyWithOneRequest, and it asserts that the count is exactly 1 along with the body. The count has to be taken after DownloadToFile returns. That is safe because the response has been read by then, and before this fix the second request had also been served by that point.